The catch blocks in the GestoreFramework data-access classes all log through ClsException.GestException, but each class passes its own error-type value: ExcepError in some, and _catchError, UNEXPECTEDERROR, SQL or BusinessCatched in others. The same kind of failure therefore gets a different classification depending on which class raised it. That makes the error log hard to filter and to read consistently. Every caught exception in these read and insert methods should be logged under one common error type. The method names, the messages and the null or false return values should stay exactly as they are.

Right now every GetByPk, GetAllCollection, GetAllByCodicelotto and similar method wraps its work in a try/catch. On failure it calls ClsException.GestException with the exception text, an enumErrorType value and the method name, then returns null. InsertRicevutaVersamento also writes a ClsAS_LogConservazione entry and returns false. The only thing that varies between classes is the enumErrorType member. This file uses ExcepError. Sibling classes use _catchError, UNEXPECTEDERROR, SQL or BusinessCatched. None of those members tells the reader anything the exception text doesn't already say, and some of them probably don't match what was actually caught. SQL, for example, is used for any exception at all.

I'm standardising every one of these calls on enumErrorType.ERRORE. I considered keeping the assorted members and mapping them to the same value later. I rejected that because it keeps the inconsistency at every call site, and any new class would just copy whichever member its neighbour uses. The logging call, the messages, the ClsAS_LogConservazione.Insert call and the return values stay exactly as they are. Only the enum argument changes. ERRORE has to exist on enumErrorType, which I still need to confirm.

A few other files refer to the enum as Utility.enumErrorType. That name is ambiguous when both the Utilities namespace and the Utility namespace are imported, so those files get a `using Utility = …` alias. I'm also dropping the now-unused usings at the top of the files with the changed catch blocks. I'll still look over the remaining GestoreFramework classes for leftover old members, and check whether anything filters or branches on the old values. A test should force a failure in a read method and assert two things: the method returns null, and GestException receives ERRORE together with the original method name.